The old-format import helper (BDHelperOleDbImportOldFormat) builds with a string of "variable declared but never used" warnings, because every catch block names an exception it never reads. It also keeps a dead counter. Several names are hard to follow: the retry guard uses a Spanish-ish word, a row count is stored in a variable called id, and there are terse locals such as cont, li, idQ and idA. I want this code to build cleanly and read clearly, so that later fixes to the import are easier to review. Nothing the helper does, returns or throws should change.

Every database method in this helper follows the same pattern. It makes sure the connection is open and runs its command. Its catch block, if a static guard flag is not set, closes and reopens the connection and sets the flag, in an order that varies between methods, calls itself once, and clears the flag in a finally. If the flag is already set, it rethrows with a bare throw. Each of those catch clauses declares `ex` and never uses it, which is where the compiler warnings come from. The guard flag is named `reintent`, and its doc comment already calls the behaviour a retry, so the name and the comment disagree.

The fix for the warnings is simply to drop the variable and write `catch (Exception)`. The alternative would be to log or wrap `ex`, but that would change what callers see. Since the rethrow is a bare throw, it never depended on the variable, and the rethrown exception and its stack stay exactly as they are. I rename the flag to `retrying` so it matches its documentation. I keep each method's existing order of setting the flag relative to closeConnection and openConnection. This is a naming pass, and I don't want any statement to move.

Inside the methods I rename locals so they say what they hold. In getCountOfFixedAnswersBDDestination the single integer becomes `count`, and in the per-question variant the list becomes `counts`. In InsertStudyLanguage the value comes from ExecuteNonQuery and the comment there already says it is an affected-row count, not an id, so `rows` fits it. In AddFixedQuestionsAndAnswersToStudy the dictionary becomes `fixedIds` and the short ids become `idQuestion` and `idAnswer`. The local `FactorId` becomes `factorId`, so it no longer looks like the parameter of InsertQuestion it is passed to. The recursive retry calls have to assign into the renamed variables, or the retry result would be lost or would not compile.

The `questionCont` counter is incremented and never read, so it goes away together with its increment. In the same method, the calls qualified as BDHelperOleDbImportOldFormat.getAnswersTemplatesByQuestionFromBDDestination, BDHelperOleDbImportOldFormat.idQuestionList and BDHelperOleDbImportOldFormat.idAnswerList refer to members of this same class, so the qualifier can be dropped. Before dropping it I need to check that no local or parameter named idQuestionList or idAnswerList shadows those members. If one did, the unqualified names would quietly bind to the wrong thing.

I also need to make sure none of the new local names collide with anything in scope. `count` sits next to no `Count` member use in that method. The `Count()` extension call on listAnswers lives in a different method, and the name is distinct anyway. `rows`, `counts` and `fixedIds` are new in their methods. The public method names and signatures do not change, so callers elsewhere probably need no edits. Still, I'll search the project for any other reference to `reintent`, because it is private static and nothing outside the class should touch it.

As for verification, the build should no longer report the unused-variable warnings for this class. Beyond that, a test should pin down that behaviour is unchanged. A forced failure should still trigger exactly one reconnect-and-retry. A second failure during that retry should surface as the original exception type. After either outcome the guard flag should be cleared again, so a later independent failure still gets its one retry.